The View menu offers only Tile, Details, List and Large Icons, even though the window is meant to have five views. Small Icons cannot be chosen, and clicking the View button does not step cleanly through all five views. Separately, when the program runs under Mono on Linux, double-clicking a file does not open it in its usual program, and Help > Purchase does not open the store page in a browser. Users should be able to pick and cycle through all five views, and opening files and the store link should work on Linux as well as on Windows.

The constructor registers menu items with viewButtonGroup at TILE_VIEW_INDEX, DETAILS_VIEW_INDEX, LIST_VIEW_INDEX and LGE_ICON_VIEW_INDEX, but never at SML_ICON_VIEW_INDEX, although MAX_VIEW_BUTTONS is 5. ViewSplitButton's drop-down lists the same four items. checkNextItem advances the group first and sets the view from the new index, and its comment already notes that index 4 has no item and is reached only if the group reports it. So the cycle has a hole. The fix is to register smallIconsToolStripMenuItem at SML_ICON_VIEW_INDEX and add it to the drop-down after Large Icons, so the order matches the index order. With that, the cycle runs Tile, Details, List, Large Icons, Small Icons and wraps back to Tile. I'll update both comments to say this. The small icons item's declaration and Click handler probably need a look to confirm they are set up like the other four.

Opening is the other problem. PurchaseToolStripMenuItemClick passes a URL straight to Process.Start, and openSelectedFile sets StartInfo.FileName on one shared Process and starts it for every selected file. Both depend on shell execute, which Mono cannot do, so nothing opens on Unix. Rather than adding platform checks at each call site, I'll add one small helper. It starts xdg-open with the quoted target when the platform is Unix and calls Process.Start otherwise. The quotes matter because paths often contain spaces. Both places will call the helper, and each file gets its own start call, so the Process object is no longer reused across files.

The helper returns the Process, so a caller that needs to wait for the program, such as the encrypted-file open path, can do that. On Windows the result can be null when the document goes to a program that is already running, so any caller that uses the return value has to check for null. The free-edition branch that shows the demo form for ".enc" files stays as it is.

A test should check that the drop-down texts are Tile, Details, List, Large Icons and Small Icons in that order. It should click each entry and confirm the ListView's View and that the entry is checked. It should then press the button five times after Small Icons and see the views come round again starting at Tile. Another test should double-click a file in the list and wait until its associated program has actually run.